Two gin rummy rules go wrong. First, when a player starts a run and adds its third card, a card of another suit is accepted if its index sits next to the run's end. The Ace of clubs, for example, finishes a run of Queen and King of diamonds. It should be refused with "Card will not meld here." and the meld left unfinished. Second, when North takes a discard that leaves all eleven of its cards in melds, it does not find a sensible card to throw. It should throw a spare card and go gin.

CheckingThirdCard decides whether a third card completes a meld. For a set it compares the card's value with the top card's value. For a run it only checks that Index is TopCard - 1 or BottomCard + 1. Card indices run one after another across suit boundaries, so the King of diamonds at 13 and the Ace of clubs at 14 count as neighbours. That lets Q♦ K♦ A♣ finish as a run. The comment I plan to write says CheckCanAddToMeld already avoids this; I still need to confirm how. The fix is to require Cards(Index).Suit to equal the suit of the meld's TopCard before the index test. A card that fails the check then falls through to whatever refusal path already exists, which is probably where "Card will not meld here." comes from.

I could instead forbid index pairs that cross a multiple of 13. Comparing suits is clearer, though, and it covers the Ace-after-King case and any similar wrap the same way. The set branch still runs first and stays unchanged, so three of a kind is not affected.

The North problem is in the routine that picks North's discard. As far as I can tell, High holds the card North means to throw. The loop after the existing selection discards cards that are in neither TempReserveRun nor TempReserveSet and are not High. If every card is reserved and the only free card is the one just taken from the discard, nothing sensible gets chosen. I will add a fallback that runs only while High is still 0. It looks at North's cards other than DiscardTaken(Players.North). It picks a card whose value North holds as a four of a kind (Fours), or the top card of a run of four or more. North then keeps ten cards in melds. For the run case I check that card i and card i-3 are both run-reserved and share a suit, which bounds the index with i > 3. I also check that CheckNextInRun for North returns 0 for the card's value and suit, so that, as I read that helper, nothing higher follows it in the run. Taking the top card, not a middle one, keeps the rest of the run whole.

There are edge cases to watch. The discard North just took must never be thrown straight back. The i-3 test assumes the reserved cards are contiguous by index, which holds within a suit. The fallback must not override an earlier choice, and the High = 0 guard ensures that.

The first test deals South Q♦, K♦ and A♣ plus junk, and has South pick up, knock and try to meld all three. It should pin the Ace of clubs to SouthPos and show that Melds(1) is not finished. The last message should start with "Card will not meld here."

The second test gives North 2-3-4 of clubs, three 5s, and 7, 8, 10 and J of spades. South throws the 9 of spades. After North takes it, the J of spades should be on the discard pile and North's hand empty. The score should read "North,97", with the message sequence North is Knocking, No Cards may be layed off, North wins hand 1, and Play next hand or Exit.